The async state and shift-type enums have been renamed and moved into the shared constants namespace. This file still uses the old state names and does not import the new namespace, so it no longer builds. It needs to compile again and keep its existing progress-reporting behaviour.

In GetHttpTextAsync, the code calls parCommand.BaseAsync() and then sets atStateAsync to StateStop. It then runs FileTextStart on the origin entry and sets atStateAsync to StateComplete afterwards. If FileTextStart throws, the state stays at the stop value. The status handler elsewhere checks that stop value to decide between ts.Clear() and ts.AsyncState(...). Those names are now Canceled and Completed, and the enum is reached through SOLLALIX.Model_Const. So I add that using and switch both assignments to the new members. The handler switches its check to Canceled, so the pairing still holds.

I am keeping the order of the assignments exactly as it is. The pre-call value is what lets a failure clear the progress display, and Completed after a successful call is what downstream code reads. The comment above the call still uses the old member names and probably needs a look.

A test should cover both paths. When FileTextStart throws, atStateAsync should end as Canceled and the status should be cleared. On success it should end as Completed.